Importing a signal pool file hides a bad or unparsable hex signal code. That signal can also silently inherit the integer code and E3DM properties of the signal read before it. Exporting to Excel hides failures the same way, so the user never learns the export failed. Each signal should get clean defaults when its code cannot be resolved. Both failures should be reported instead of swallowed.

In importSignalPoolFile, SIG_CODE is set from valueString. Then Int32.Parse with AllowHexSpecifier fills SIG_INTCODE, and only after that are SIG_E3DM and SIG_E3DM_MP_EXP reset to "UNKNOWN" and 0 before getKnownSignalProperties runs. If the parse throws, for example on a "0x" prefix or a non-hex character, none of these assignments happen. The variables probably carry across loop iterations, so the failed signal keeps the previous signal's values. The catch only copies ex.Message into a local that nothing reads. I want to set SIG_INTCODE to 0, SIG_E3DM to "UNKNOWN" and SIG_E3DM_MP_EXP to 0 before the parse, so any exception leaves known defaults. In the catch I want to log through SysaTiaErrors.addError with a SysaTiaError naming the form, the method and the offending SIG_CODE. I log rather than abort because one bad code should not stop the rest of the import.

sbtExportToExcel_Click has the same empty catch. There I want to log the message and also show a MessageBox, since the user started the export and expects a result. A test should feed a valid code followed by an invalid one. It should check that the second signal ends up with 0, "UNKNOWN" and 0, and that one error naming its code is recorded.